The conversion queue misbehaves in several ways. An input name without a dot crashes the job. A name like "my.clip.avi" becomes "my.mkv". A clip of 13 hours or more, or one whose duration ffmpeg reports as "N/A", throws while the duration is parsed. The second lane reads the wrong duration value for its progress bar. One lane finishing re-enables the Convert button while the other lane is still running. The rename prompt for an existing output file opens off the UI thread. The queue should name outputs correctly, survive these inputs, and keep its progress and controls consistent.

Both lanes build the output path as the folder plus op.Remove(op.IndexOf(".")) plus an extension taken from the format switch. This path is used both in the File.Exists check and in the quoted output argument of the ffmpeg command. IndexOf finds the first dot, so a multi-dot name loses everything after it, and a name with no dot gives -1, which makes Remove throw. Path.GetFileNameWithoutExtension fixes both cases: it drops only the last extension and returns a dotless name unchanged. I will use it in all four places. It also strips any directory part. That is harmless as long as op is only the display name, which it appears to be. A name like ".hidden" would come out empty, which is odd but does not throw.

When the output already exists, the code opens Rename__Form with ShowDialog and then reads rename_file back. This code runs on the queue's worker thread, not the form's thread. I will route the call through ftpForm.Invoke. Invoke is synchronous, so the line after it still sees the name the dialog set.

The duration parsing uses ParseExact with "hh:mm:ss.ff". The hh specifier is the 12-hour clock, so long durations do not fit the format, and ParseExact throws on "N/A". I will switch to TryParseExact with "HH". On failure, time stays at its default, and seconds come out as zero instead of the loop dying. The digit string that later feeds int.Parse for the progress maximum currently comes from stripping ":" and "." out of the raw text. For "N/A" that still yields garbage for int.Parse. I will format it from the parsed value with "HHmmssff". For a well-formed time this gives the same eight digits, and for a failed parse it gives "00000000". In ConvertNow1 the variable get is declared inside the do loop, so it resets to "0" on every line and the duration digits are gone by the time a later line needs them. I will move the declaration above the loop.

There are also lane mix-ups in this file. ConvertNow1 clears stop right after starting proc1, but stop belongs to the other lane. It should clear stop1, so that one lane's start does not cancel a stop request on the other. In ConvertNow, both the "Output #0" catch and the bitrate branch parse s3 or this.s3 for maximum_progress. The value that lane actually computed is s3a, so both should use it. Both ConvertNow1 and ConvertNow call ConvertButton5(true) unconditionally at their end. I will guard that so the button comes back only when queueEnd1 and queueEnd2 are both 1. A still-running queue restores the button when it ends.

The Exited and ErrorDataReceived subscriptions are added every time a process is prepared. If the same Process object is reused across rows, the handlers pile up and fire several times. Removing each handler before adding it keeps exactly one subscription, and the removal does nothing when none exists.

The other forms share these patterns: the first-dot cut, the Bit_combo check that tests Frame_combo, option fields left over from an earlier run, and RunWorkerAsync called while the worker is busy. They are changing alongside this file. Tests should pin down the following:
- "clip" and "my.clip.avi" produce "clip.mkv" and "my.clip.mkv".
- A duration line with 13 or more hours and one with "N/A" are parsed without throwing, the latter giving a zero maximum.
- The second lane's maximum comes from its own duration.
- The Convert button stays disabled while either lane is still running.